When the sale-confirmation window produces a ticket, the printed voucher gets its currency, customer name and customer CUIT from generic fallbacks. So a USD sale can show as pesos, and the name or CUIT of the client picked from the list can be missing. The voucher should reflect the sale's real currency and the selected client.

The confirmation-data interface now carries default members. MonedaReferencia always returns "PES". SelectedClienteNombre falls back to RazonSocialReceptor. ClienteCuit is filled only when the receptor document type typed into the form is CUIT. This window implements that interface but doesn't override these members, so it inherits the defaults. A USD sale is therefore labelled in pesos, and PagosRegistrados probably stamps the payments with the wrong currency too. A client chosen from the list whose CUIT lives on the Cliente record, with a different document type entered in the form, also loses that CUIT on the ticket.

I'll add window-level members instead of changing the interface defaults, because only this window has _monedaId and ClienteSeleccionado. The currency comes from SaleAmountsHelper.IsUsd(_monedaId) and is either "USD" or "PES". The name prefers RazonSocial, then Nombre, trimmed, and is empty when no client is selected. The CUIT keeps the typed CUIT first, then falls back to the selected client's NroDoc when that client's TipoDoc is CUIT. Tests should cover a USD sale, a client that has no RazonSocial, and no client selected at all.